The BlackListsNET satellite's default settings point its web services at a fixed local address, which is wrong wherever the services run on another host. The default should come from the host's general settings file, so each installation gets its own correct address without a rebuild.

Today the host's configuration class reads many values from the settings file's root with GetValue, such as MinetraLnNOT69B and the email templates. It has no web services address, though. So the satellite's InsertDefaultConfig falls back to a hard-coded constant for the local machine when it saves the first default record. I plan to add a UrlWebServices property here, read with GetValue(root, "UrlWebServices") next to the other values. I'd rather the host's settings file hold the address than keep a constant or add a satellite-only settings source, since the satellite already reaches the host configuration through GLOBAL.CONFIG.

On the satellite side, the constant goes away and the default insert reads GLOBAL.CONFIG?.UrlWebServices. If the config is null, or the key is missing, the stored default is probably null. I still need to check what GetValue returns for a missing key, and whether callers of UrlWebServices handle a null or empty value. A test should pin down that a settings file containing UrlWebServices fills the property. It should also check that the value lands in the inserted default record.